Players and admins see raw localization tokens instead of readable text. Console level commands reply with things like "$va_cmd_done", equip refusals say "$va_item_denied", rune and socket actions report keys or internal codes, and the guild window shows button labels like "$va_g_catalog" and a heading "$VA_G_MY_GUILD", with statuses such as "transferfirst". Every user-facing message, label, heading and tooltip should read as proper English, e.g. "Astrid is now level 10." or "Make another member leader first.", including the player's name or values where relevant.

Right now the mod passes `$va_...` keys straight through to chat replies, `m_messages`, tooltips and window buttons, and nothing turns them into text. The level tests expect "$va_cmd_done", "$va_cmd_notfound", "$va_cmd_usage" and "$va_cmd_invalid". The bow test expects "$va_item_denied" and a tooltip containing "$va_group_hunter". The guild tests click "$va_g_catalog" and read the heading "$VA_G_MY_GUILD", which is the key upper-cased. So whatever should turn these keys into words is probably never registered or never consulted. Guild statuses are surfaced as bare codes like "profile", "cooldown" and "invited".

I want real English that carries context: the player's name and new level ("Carl is now level 9."), the target of a sent command ("Sent to Carl."), the bounds on the amount ("from 1 to 1000"), and the class and level needed to equip ("Requires Hunter 20."). A single static key can't carry those values, so translation has to happen with formatting arguments rather than by swapping the token for a fixed string. For guilds, the wire protocol should keep its short codes. `bjorn.Send` still returns "ok" and "permission", so only what `LastStatus` shows the local user becomes text, such as "Done." or "That quest is still recharging.". Rune action results such as "Socket opened." and "Runes swapped." replace the old `AscensionRuneActions` constants and failure keys.

The tests should pin down exact visible strings for each path: success, unknown player, missing argument, out-of-range amount, non-admin, and each socket and rune outcome. The guild window tests should click buttons by their visible labels and check the upper-cased heading "MY GUILD". The tooltip check only needs "Hunter" so the exact layout stays free. Test files for other features probably also compare against keys and need the same update.